Form field widgets keep their own copies of number, colour and circle drawing code that the annotation writer already has. The copies drift: a field whose /MK border or background colour has four (CMYK) components currently gets no colour at all. Form fields and annotations should read colours and numbers, and draw round shapes, the same way.

Today FormFields has private Number, Color and Circle helpers that shadow what AnnotWriter already does privately. Number is the same in both files. Color is not. The FormFields version matches only one or three floats, so a four-number /BC or /BG falls through to null. AnnotWriter.Color is documented to treat one number as grey, three as RGB and four as CMYK. Circle builds the same four-Bézier path as AnnotWriter.Ellipse with the same 0.5523 factor, but it issues each segment as a separate ContentBuilder.Op. I would rather have one implementation than copy the CMYK case into FormFields, so I am widening Ellipse, Number and Color in AnnotWriter from private to internal and deleting the FormFields copies.

The calls then go through AnnotWriter: the look's border and fill colours and border width, the image width and height, and the field spec's colours and width. Round radio fills become Ellipse(cx, cy, r, r) with " f" appended, and strokes become Ellipse(cx, cy, r - Border / 2, r - Border / 2) with " S" appended. The ellipse path now arrives as a single Op rather than several, so the content-stream text probably changes in whitespace only. That needs a look in any byte-comparing tests. A test should pin down that a CMYK /MK colour now yields a non-null border colour, and that a radio button's circle still fills and strokes at the inset radius, r minus half the border.